The Destroyer's chase advances its speed in units every frame, so how fast it closes on the player depends on the frame rate. The chase should move at its speed in units per second, so it behaves the same at any frame rate.

Right now the test scene setup for DestroyerController forces chaseSpeed to 0.1f. Its comment explains why: the chase moves speed units a frame, so 0.1 works out to six a second. That override exists only to make a per-frame step look sane. The real fix belongs in the controller. I plan to scale the chase step by Time.deltaTime there, and I need to check the charge's boost path the same way. Once that is done, the override is wrong: 0.1 per second would barely move. So I drop it and let the component keep its own chaseSpeed. The other duration settings stay as they are.

The test should pin down the rate directly. Each frame I take the enemy's horizontal displacement, ignoring y, and divide it by Time.deltaTime. I keep the maximum over the run. It must be at least 0.1, so the Destroyer really moves. It must be at most chaseSpeed * 2 plus a small tolerance, since the charge can at most double the speed.